Detaching the real-time compiler behavior races with incoming session status updates. A status handler can still be running, or can start, after the remote systems manager has been dropped, so it works on torn-down state. After detach, status updates should be ignored cleanly.

Right now OnDetach takes _sessionStatusLock only to clear _isConnected and _currentRemoteSystem. It then calls UnregisterHandlers and nulls _lazyRemoteSystemsManager outside that lock. The session status handler does lock _sessionStatusLock, but it never checks whether the manager is still there. So a callback that is already queued, or one that runs during unregistration, can slip in between those steps. It then recomputes connection state against a half-detached object.

I'll move UnregisterHandlers and the null assignment inside the lock, keeping their order, since UnregisterHandlers reads the Lazy. At the top of the locked section in the status handler, I'll return early when _lazyRemoteSystemsManager is null. Together these make detach atomic with respect to the handler. Unregistering alone isn't enough, because a callback can already be in flight. It's still worth checking that UnregisterHandlers doesn't block waiting on a handler that needs _sessionStatusLock, which would deadlock. A test should raise a status change after OnDetach and confirm that no state change or event follows.